When a loan is confirmed without a borrower, the "Prêter" window should refuse it, keep itself open and leave the book unmarked as lent. Under Mono, the OK button closes the window before its click handler can check the entry, so an empty borrower can still get through. A test should guard this behaviour.

Today the OK button in Preter carries DialogResult.OK. Its Click handler shows a message when ComboEmprunteur is empty and resets DialogResult to None to keep the window open. That works on .NET, but under Mono the button's DialogResult closes the window before Click runs, so the reset comes too late. I take DialogResult off the button and set it to OK only at the end of ButtonOK_Click, after the borrower has been checked and the record saved. The same pattern applies in FenetreBibliotheque, where the handler now sets OK only when Valider() passes. I prefer this to keeping the reset-to-None approach because the close no longer depends on the order of events.

The test helper picks the button to press by its DialogResult. Now that ButtonOK has none, the helper needs to fall back to the form's AcceptButton when OK is wanted, and Preter already sets AcceptButton = ButtonOK. The test starts a loan on a fresh card and answers OK to both the "Prêter" window and the message box. A timer then checks that the window is still visible and cancels it, and the test asserts that "Prété" stays 0 on the first row of "livres demo".